The document-line type for free-text rows is still called "comment" in code, while the rest of the application calls these rows notes. Every check that skips or handles such rows should use the note naming consistently, so the code matches the domain language. Behaviour must not change: these rows still carry no amounts, pickup reason or totals.

In this file, the `TipoRigaDocumento` comment member appears in three checks. When `CodCausaleRitiro` is edited on a comment row, the edit is cancelled with `messaggio`. When fields such as `PercSconto4` or `CodIva` change, the weight, parcel and total recalculation runs only for rows that are neither `Strutturale` nor comment. When `Cubaggio` or parcels change, `Entity.CalcolaTotali()` runs only for those same kinds of rows. Once the enum member is renamed to the note name, all three references have to follow, or the project won't build. The same applies to every other caller, including the purchase, sales, import and Intrastat code, so the rename must be complete across the project. I'm renaming rather than adding an alias, because two names for one row type would bring the inconsistency straight back. The numeric value behind the member should probably stay the same, since row types are likely persisted; I still need to check that. The explanatory comments that say "comment rows" can stay as they are.

Tests should pin down that behaviour is unchanged. On a note row, `CodCausaleRitiro` is still cancelled, and editing `PercSconto4` or `Cubaggio` does not trigger `CalcolaTotali`. On an ordinary row, totals are still recomputed.